The expression tests check the null-to-IS NULL translation in two separate theories: one for a null on the right of = or != and one for a null on the left. It is the same rule, so the duplication makes the suite harder to read. Both sides should be covered in one place so the rule reads as a single symmetric behaviour.

Today ComparisonWithNullBecomesIsNull covers "a = null" and "a != null". Further down, ComparisonWithNullOnTheLeftBecomesIsNull covers "null = a" and "null != a" with the same body. It parses the expression and compares GetSQLExpression against "a IS NULL " or "a IS NOT NULL ". The expected SQL is the same whichever side the null is on, so a second theory only splits one rule in two. I fold the left-hand cases into the first theory as two more InlineData rows and delete the second method. I also replace its comment with one above the first theory saying that a null on either side of = or != gives IS NULL or IS NOT NULL.

The four expectations keep their exact strings, including the trailing space, so nothing the tests assert changes. The theory should still pin both operators in both orders, so that the parser cannot handle one order and not the other. No production code needs to change for this; it is only a regrouping of tests.